The test that loads two levels in a row over HTTP uses consecutively numbered levels (level01 then level02). It would still pass if the game built the second request by counting on from the first instead of using the name it was given. It should load a non-consecutive second level to confirm that the requested name is honoured.

Right now the loop builds each level name as "level0" + i. The server serves level01 and level02, and the test asserts that the requests were for /levels/level01.txt and /levels/level02.txt. Because the names run in sequence, a LoadLevelWWW that probably worked out "the next level" on its own would make the same requests. The test cannot tell that apart from one that fetches exactly the name passed in. It also ties the served levels to the loop counter.

I'll keep the two-iteration loop, the throttle reset, the LevelLoaded counter and the GameState.Playing checks as they are. I'll only change which levels are used: the second served level becomes level03 with the same 30f value. The loop picks level01 on the first pass and level03 on the second. The expected request list becomes level01.txt followed by level03.txt. That pins down both the exact paths and their order. The test should still assert that PlayerLoop.Exceptions is empty.